The gameplay screen class has grown into one very large file that mixes touch handling, blasts and refills, specials and powers, obstacle hooks and board construction. It is hard to read and to review, and any change touches the same huge file. I want the class split into several smaller source files, each covering one concern, with the game playing exactly as it does now. This file should keep compiling cleanly next to the new ones. Its name references should also read the same way as in the rest of the class.

The screen class is being spread across several partial files: one for playing a level (taps, blasts, refilling, end-of-move work, shuffling, winning and losing), one for specials, powers and obstacle requests, and one for board state and level building. The methods move out, but this file stays and must still compile against the same set of types. It currently carries file-scoped aliases, `Collect = Toy_Blast.Code_Files.Collect` and `Element = Toy_Blast.Code_Files.Element`. It also writes `GameScreen.Device_Width` and `GameScreen.Device_Height` and calls `Timeline.createParallel()` without a namespace.

The new partial files import `Toy_Blast.Code_Files` and use `Collect` and related names directly, with no aliases. Since a using alias only applies within its own file, keeping the two aliases here would make this part resolve those names differently from the others. I am dropping them so every part relies on the plain namespace import. After that I need to check that `Collect` and `Element` still resolve to the `Toy_Blast.Code_Files` types here and are not made ambiguous by `Spine` or another imported namespace.

`Timeline` needs care. This file imports both `Spine` and `TweenEngine`, and Spine probably has its own `Timeline`. Writing `TweenEngine.Timeline.createParallel()` makes the target explicit regardless of what the imports bring in. I prefer that to adding another alias, because aliases are exactly what I am removing. The `Device_Width` and `Device_Height` qualifiers are redundant inside a class that derives from `GameScreen`. I am writing them unqualified so this file reads like the new parts. It only works if those members are still reachable from `GamePlay` through the base class, so that needs confirming.

Nothing should change for the player. The ad rectangle in `SetAdRectangle` should stay centred horizontally at y 750 with height 50. `upperGap` and `moves_bonus_position` should get the same values as before. The parallel tween that runs when `canMove` is set should still target 800 and 0.1 over one second. A test should build and load a level and compare the board's gap values, the ad rectangle and the bonus position against the current build. A test should also confirm that the end-of-move tween still plays.